The contour-slicing code computes a polygon's area vector (the sum of cross products) inline, while the geometry helpers already contain the same loop inside the polygon-area calculation. TransformContours also checks the contour type in a roundabout way. Remove the duplicate loop and make both spots easier to read, with no change in behaviour.

In the slicing method, the normal comes from a hand-written loop over closed[0].Points. The loop adds up the cross product of each point with the next, wrapping at the end. It is the same loop that PolygonArea in the geometry helpers runs before it takes the dot product with the normal. I am pulling that sum out into a helper, Geometry.AreaVector, that returns the raw vector, which is twice the vector area. PolygonArea keeps its signature and just projects that vector. The slicing code then calls the helper directly, and the zero-length fallback to _normal stays as it is.

TransformContours currently casts each item to Contour and also pattern-matches `contour is Contour c` to read GeometricType. A single Cast<Contour>() before the Select says the same thing. It throws on a non-Contour exactly as the old direct cast did. Tests should confirm that PolygonArea results are unchanged and that slicing still groups by the same normal. That includes a degenerate first contour, where the fallback normal is used.